When a player cancels a priest's upgrade, the promotion follow-up settings still get applied, because the base execute succeeds for a cancel as well. They should apply only when a promotion actually starts. A cancel should leave the priest's state and settings alone.

TryToExecute calls base.TryToExecute() and, on any success, casts ActingOnMapObject to PersonObject and applies the promotion settings. One of them is a very large value that keeps the priest from being treated as far from the prophet. The doc comment already admits that the base also returns true when the action cancels an upgrade in progress. So cancelling pushes those settings onto a priest who is not being promoted. The return value can't tell a start apart from a cancel. Once the base has run, the state has probably already left BeingUpgradedStateActive.

So I'll read ActingPersonObject.StateMachine.CurrentState before calling the base. If it is BeingUpgradedStateActive, this call is a cancel, and I'll skip the settings block while still returning the base result unchanged. I'll also rewrite the comment to say that. A test should show that settings are applied on a normal promotion start and left untouched when an active upgrade is cancelled.